The left-arrow button script that steps back through the scene previews is hard to read and maintain. Every texture change, component toggle and array lookup goes through redundant casts, reflection-style property setters or index helpers. The same mechanical clutter runs through the other gameplay and menu scripts being cleaned up alongside it. I'd like this script rewritten in plain, directly typed C#, with behaviour left exactly as it is. Clicking and hovering should still swap the arrow textures, and stepping back should still disable and destroy the current preview and spawn the previous one.

Right now `leftarrow` does everything the long way. Every texture swap on this object casts `this` to `Component` and calls `GetComponent<GUITexture>()`. The same goes for the right arrow's texture through `rightarrowgui`. Clones are null-checked by casting to `UnityEngine.Object` first. Disabling the `bzriala` script on a clone goes through `RuntimeServices.SetProperty(..., "enabled", false)`, which sets the property by name at runtime instead of through a typed call. Spawning the previous scene copies `this.scena` into a temporary and indexes it via `RuntimeServices.NormalizeArrayIndex`. None of this is wrong, but it hides what the script actually does, and the late-bound setter gets no compile-time checking.

I'll replace each pattern with its direct equivalent. Texture swaps on this object become `this.guiTexture.texture`, which is the built-in shortcut for the same `GetComponent<GUITexture>()` lookup. The clone checks lean on `UnityEngine.Object`'s implicit bool conversion, which already treats destroyed objects as false, so the explicit cast adds nothing. For `bzriala` I keep the string lookup, cast the result to `Behaviour` and set `enabled` directly. `bzriala` is a script component, so it should be a `MonoBehaviour` and the cast should hold. If it's missing on a clone, both the old setter and the new code would fail on a null target, so that case doesn't get worse. I could have switched to `GetComponent<bzriala>()`, as the sibling scripts do for their own types. I keep the string form here so I don't have to confirm how that type resolves from this script.

The right arrow line needs care. Writing `this.rightarrowgui.texture` only compiles if `rightarrowgui` is declared as a `GUITexture`, not as a `GameObject` or `Transform`. Probably that declaration has to change too, and any inspector references would then need to point at the GUITexture component. That still needs a look before I commit to it.

The index helper mostly exists to wrap negative indices. Tracing the flow, the step-back branch only runs when `gachedva` is false. That flag is set whenever `rightarrow.turi` is not above zero, so `turi` is at least one before the checked decrement and at least zero afterwards. A plain `this.scena[rightarrow.turi]` therefore sees the same index as before. An index past the end would throw either way, so that case is unchanged as well. The `checked` arithmetic and the `Transform` cast on `Instantiate` stay as they are.

The three hover and exit handlers keep their branch structure on `gachedva`. Each still picks `blocked`, `uptex` or `downtex` exactly as now; only the way they reach the texture gets shorter. The other scripts, `gui`, `menugui`, `vardna` and `tivtiva`, get the same treatment with typed `GetComponent<T>().enabled`, direct `isTrigger` and `tag` access, and `Object.Destroy`. I'll keep this file consistent with them.

A check should confirm the following. Clicking the left arrow resets the right arrow texture and disables `bzriala` on any existing clones before destroying them. It sets `cashla` when a left clone existed, decrements `turi` and instantiates `scena[turi]` at `gasacheniadgili`'s position. When `turi` is zero it only resets the right arrow and marks the left arrow blocked, and the hover handlers show `blocked` in that state.